When an alert rule gets a schedule, for example Mondays from 08:00 to 18:00, and is saved and opened again, the schedule should come back exactly as the user entered it: the same weekday ticked and the same start and end times. The rules form test should check that this round trip works.

The rules form test currently fills in a rule name plus main power and logging, saves it with "Gravar", checks the saved rule name, reopens it, and checks the ID and the logging checkbox before deleting the rule. Nothing exercises the schedule controls (ChkSchedule, the weekday checkboxes such as ChkScheduleSeg, and the DtpSchedule1/DtpSchedule2 pickers), so a rule whose schedule is lost or changed on save or load would pass. One likely weak point is the time pickers: a user only changes the hours and minutes shown, while the hidden date part of the value stays at whatever the picker started with. Code that stores or compares the full value, rather than just the time of day, could then save or reload the wrong window. I still need to check how the save and load code handles those values.

The test should set the values the way a user does. It keeps each picker's own date, sets 08:00 and 18:00 through Value.Date.AddHours, and asserts that the start picker shows "08:00" so that the display format is confirmed. After reopening the rule, it asserts that ChkScheduleSeg is still ticked and that DtpSchedule2 shows "18:00". The existing delete and row-count check then cleans up.